The real-time signal export code uses confusing local names. `ui_min` sounds like a minimum, but it actually holds the first corrected signal reading for each label. `ssf` gives no hint that it holds normalised signals. Anyone maintaining how the pipe-joined signal string is built has to decode these names before trusting the normalisation logic. The names should describe what the values are, and the output must stay exactly the same.

When the label changes, the loop over `signalTable.Rows` stores that row's `Corrected_signal` in `ui_min`. Every later row in the same label is divided by it, formatted with "f3" under the invariant culture, and written into the `ssf` array. The comment already says this normalises against the label's first reading, so the first value is 1.000. The name `ui_min`, though, suggests a minimum is being computed, and nothing computes one. That mismatch is the problem. I rename the variable `firstCorrectedSignal` and the array `normalisedSignals`, so the names match the comment and the third block that is joined into `signalsString`.

I am deliberately not turning the division into an actual minimum, and I am not moving it into a helper. The job is clarity without changing behaviour. The order of the three blocks, their "|" separators and the formatting all stay as they are. The division by the first value also stays as is, including what happens when that value is zero. A test should build a signal table covering a couple of labels and confirm that `signalsString` is byte-identical before and after the rename. In particular, each label's first normalised value should come out as "1.000". Other files in the same cleanup rename unclear locals too (`debase`, `ct_base`, `analyteIds`); those are independent, purely local renames.